Three problems in the article editing and import page. When I add a new article and pick a picture for it before saving, the picture does not end up under the new article's id, so it is missing afterwards. The first CSV import after opening the page can reject good rows, because they are checked before departments and the other lookups have loaded. And when no accounting account is selected, the validation message "Selectati un cont contabil" appears twice. The picture should stay with the new article, the first import should behave like later ones, and each error should appear once.

On save of a new article, the code inserts the row and then sets iddls to the new ID. It also writes the external barcode to art_coduri when one is given. Nothing happens to the picture. A picture chosen before the insert has no id to be named after, so it sits under a temporary name (_nameImg is "temp.png") and ImgArt points at it. After the insert I know ID, so that is the place to copy ImgArt to ID + ".png" in the "articole" folder. I'll do it through the IAccessFile dependency service, which probably lives in zalteno.Services, so the page needs that using. I copy only when the name is the temporary one and ImgArt is not the "noimage.png" placeholder. That way an article without a picture gets no copied placeholder, and an existing article is not touched by this branch.

The import problem is a fire-and-forget call. GetNomen is async void, and ReadData starts it inside Task.Run without waiting, then goes straight into the read loop. On the first import DEP and the other dictionaries can still be empty while rows are checked against them. An async void cannot be awaited, so GetNomen has to return Task, and the Task.Run lambda has to become async so it can await it before the loop. The DEP.Count == 0 guard stays as the only thing preventing a second fill. Its doc comment should now say the method is awaited instead of describing the race.

The duplicate message comes from two identical SelCont < 0 checks in the validation. One of them goes.

A test should add a new article with a picture and check that ID.png exists in "articole". With the placeholder image, no file should be created. A first import on a fresh page should accept rows whose department and unit exist. Saving with no account selected should show the account message exactly once.